The weapons line of the player status report reads awkwardly. Each weapon is fetched as a plain component and then cast to the weapon type again and again: once to look up its name, and again inside the formatting helper. That helper also accepts any component at all. I want each weapon taken as a weapon once and passed on with that type, so the code is easier to follow and a wrong component fails where it is fetched. The printed line must stay exactly the same for the left, right and SP weapons, including the reloading and charging flags.

Right now `Weapon` takes a `Component` and casts it to `BelvevexWepBase` before reading `GetMagAmmo()` and `IsReloading()`. At the call site, `left` and `right` are held as `Component` and cast again with `((BelvevexWepBase)left).m_type` to index `names`. The SP component is fetched as `BelvevexWepSPBase` and handed straight in, so its cast only happens inside the helper. The same conversion is written three or four times, and the helper's signature doesn't say what it needs.

I'll change the helper's parameter to `BelvevexWepBase` and drop the cast inside it. At the call site I'll fetch `left`, `right` and `sp` into typed locals with one cast each, then read `left.m_type` and `right.m_type` directly. I'm keeping explicit casts rather than `as`. An `as` would turn a wrong component into a null that only fails later, while a cast keeps today's behaviour of throwing on a mismatch. The SP cast to `BelvevexWepBase` is the same conversion the helper already did, so it should still hold. Probably `BelvevexWepSPBase` derives from it, but that is worth confirming. The `names` offsets (32 for arm weapons, 24 for SP), the format string and the `IsCharging()` flag stay as they are.

On edge cases: if `GetComponent` returns null, the old code threw when reading `m_type` or inside the helper, and the new code throws at the same reads. A failing cast now surfaces when the weapons are fetched, before any string is built. That is fine, because nothing is written until the whole line is formed. A test should pin down that the weapons line text is byte-identical for a player with both arm weapons, an SP weapon, one reloading, and charging on and off.